The access report page breaks when a filter list ends up empty. If no checkbox items are selected, or the user's permitted list yields nothing, the report fails to run instead of showing an empty result. A company permission value only one character long, such as a single-digit company id, is also ignored, so those users lose their company filter. The report should accept single-character company permissions and, when a filter has no values, return no matching rows for that filter rather than erroring. The branch filter should behave the same way when it has no selection.

Every filter on this page is built the same way. A query fragment is started, presumably ending in an opening parenthesis for an IN list. Then the code loops over list items, from checkbox lists or from rows permitted to the user, and appends each value with a trailing comma. Afterwards it unconditionally calls Remove(Length - 1) to drop the last comma and appends ")". This works only if at least one value was appended. When none were, Remove drops whatever character is last, probably the opening parenthesis. The fragment then no longer forms a valid list, and the query fails or filters on the wrong thing. The pattern repeats for qry1 through qry4 in several methods.

I want a guard at each trim point. If the fragment ends with a comma, drop it as before. Otherwise append NULL so the list reads as IN (NULL). That keeps the SQL well-formed and, under standard comparison semantics, matches no rows. For a permission or selection filter, "nothing selected" then means "nothing shown", which is the conservative reading. I considered skipping the filter entirely when it is empty, but that would widen the result past what the user picked or is allowed to see. Tracking a count in each loop would also work, but an EndsWith check drops into every site without touching the loops. The trimming statement is the same everywhere, so applying it uniformly keeps the copies consistent.

The company permission check is a separate problem. It currently requires Session["Company_per"] to be longer than one character. A single-character value, like one company id, is longer than zero but not longer than one, so it falls through and the company-specific path never runs. Changing the comparison to greater than zero fixes that while still excluding an empty string. This assumes the session value is non-null, and the surrounding code already calls ToString on it without a null check.

The BranchId filter near the end is shaped differently. Its trailing comma is removed and ")" appended only inside a conditional block, and there is no path for when that condition fails. I will add an else that sets BranchId to "NULL)". That assumes the opening "in (" is part of the query text where BranchId is concatenated. I still need to look at that concatenation to confirm the pieces line up, and to check what BranchId starts as before this branch.

Edge cases to check. If any of these fragments is used with NOT IN rather than IN, then NOT IN (NULL) also returns nothing, which would be wrong there. I need to look at how each qryN is opened before relying on the NULL fallback. A value that legitimately ends in a comma is not a concern, since the values appended are item values followed by the separator. If a fragment were ever empty at the trim point, EndsWith returns false and NULL is appended, which is no worse than before.

A test should run the report with no items checked in each filter and confirm a valid, empty result instead of an exception. It should run with exactly one item checked and confirm the trailing comma is still removed correctly. It should set Company_per to a single character and confirm the company restriction is applied. It should also run with no branch selected and confirm the query executes and returns no branch-matched rows.